Watermarking a page a second time breaks the first watermark. Every pass writes its font and opacity into the page resources under the same fixed names. A later pass therefore overwrites those entries, and the earlier watermark's drawing operators end up pointing at the newer font and graphics state. The first watermark then renders with the second one's font and opacity. Each watermark should keep its own appearance no matter how many are stacked on a page. Resource entries the page already holds under those names should not be clobbered either.

Right now BuildWatermarkBytes hardcodes the operators "/_WmGS gs" and "/_WmF <size> Tf". BuildPageDictWithResources copies the page's own or inherited Font and ExtGState sub-dicts and then sets "_WmF" to fontRef and "_WmGS" to gsRef on those copies. A comment there says this on purpose: an existing entry is overwritten so that a second run points at the newest objects. That is exactly the problem. The page's original content, including the first watermark's operators, still says "/_WmF" and "/_WmGS". After the second pass those names resolve to the new font and ExtGState objects, so the older watermark silently changes its opacity and font. A page that had its own "_WmF" for unrelated reasons would be hijacked the same way.

I considered reusing the existing objects when the names are already present. That only works if the options are identical, and it would still bind to whatever a foreign "_WmF" happens to be. The cleaner fix is to pick names that are free on each pass. I'll add a small helper, FreeResourceName. It resolves the page's inherited Resources through GetInheritedAttribute, looks up the Font or ExtGState sub-dict via ResolveIfRef, and returns the first of prefix, prefix1, prefix2 and so on that is not present. The first watermark on a clean page keeps the old names "_WmF" and "_WmGS", so output for the common case doesn't change. The chosen names are computed once per page in the main loop and passed both to BuildWatermarkBytes and to BuildPageDictWithResources. The content stream and the resource dict must agree, and passing the same strings to both guarantees that. The old comment about overwriting goes away.

The lookup has to go through the same inheritance path that BuildPageDictWithResources uses to copy resources. Otherwise I might choose a name that is free on the page dict but taken in an inherited Resources dict, and I'd then overwrite it in the merged copy. Both sides use GetInheritedAttribute on page.PageDict, so they see the same dict. The Resources value itself is cast directly to PdfDict without resolving a reference. I should check whether GetInheritedAttribute already resolves indirect refs. If it doesn't, a Resources entry stored as a reference would look empty and the first candidate name would always be chosen. The sub-dict value is resolved with ResolveIfRef, which covers the usual layout where Font is an indirect object. A missing Resources or sub-dict yields null, and the loop then returns the bare prefix.

Font and ExtGState names are chosen independently. A page could therefore end up with "_WmF1" alongside "_WmGS", for example if someone else already defined only a font named "_WmF". That is fine, since nothing requires the suffixes to match.

Nothing else in the signatures changes beyond the two added string parameters. The callers are private, so the impact stays inside this engine. I should check whether other files reference the literal "_WmF" or "_WmGS", such as tests or a watermark-removal path that searches for those names. Any such code would need to accept the numbered variants too.

For tests, I want one that watermarks a document twice with different opacities or fonts. It should assert that the page's Font dict holds both "_WmF" and "_WmF1", and the ExtGState dict both "_WmGS" and "_WmGS1". The original entries should still point at the first pass's objects, and the combined content stream should reference each name once. A second test should start from a page whose resources already contain a foreign "_WmF" and confirm that entry is untouched. A third should cover inherited resources defined on a parent Pages node, so the free-name check sees names that aren't on the leaf page. A single watermark on a clean page should still produce exactly "_WmF" and "_WmGS".